Scaling the workspace to 120% and then back to 100% does not give back the start layout while a marquee (跑马灯) is open in the workspace. Choosing 100% again should restore every part exactly as it was at startup, and the marquee should keep its own size through any scaling.

The main window's ScaleAddInBase walks ActiveContents and scales each content whose AddPart is an IAddInScale. MarqueeToolStripItem is a plain UserControl part and does not take part in that. The new test opens the marquee next to a scalable part, goes to 120% and back to 100% through both scale menus, and expects the same sizes and no message box. Related fixes are going in elsewhere: parts no longer auto-scale containers by font, the stored factor is remembered so 100% can be picked again, and the caption font is fixed at the start. That leaves the marquee needing a clear place in the scaling walk.

I'll make MarqueeToolStripItem implement IAddInScale with an empty ScaleAddInBase. It then counts as a scalable part, and a scale change leaves it at its original size on purpose. I prefer that to scaling its text, because the marquee is a fixed-height ticker strip. The test should check that the start layout comes back exactly, with the marquee open, through both menus.